The custom message box only understands some of the standard button sets. If a caller asks for OKCancel, RetryCancel or AbortRetryIgnore, the dialog quietly shows a single OK button. The caller can never get Cancel, Retry, Abort or Ignore back, so code that branches on the result is wrong. Each of these sets should show its own buttons, left to right, with the usual captions, and each button should return the matching DialogResult. The static Show helpers and the sizing code should also release the form and drawing resources they create rather than leaving them for the garbage collector.

At the moment, MessageForm picks up to three buttons from a private ButtonType enum that only holds Ok, Yes, No, Cancel and None. The switch over MessageBoxButtons sets the three slot types for YesNoCancel and the other cases it knows about. For anything else it falls through to the defaults: Ok in the first slot and None in the other two. The comment there even says so: OKCancel keeps the defaults and shows a single Ok button. The enum has no value for Abort, Retry or Ignore, and the method that gives each button its caption and DialogResult only covers the existing kinds. So three of the standard button sets can't be shown at all, and a caller passing OKCancel always gets OK back.

The fix follows the existing design rather than adding a second path. I'll add Abort, Retry and Ignore to the enum, ahead of None. Then I'll add switch cases for OKCancel (Ok, Cancel), RetryCancel (Retry, Cancel) and AbortRetryIgnore (Abort, Retry, Ignore), and give each new type a caption and DialogResult in the button-setup switch. I did think about turning the switch into a lookup table. But the current code is a plain switch with explicit slot assignments, and three more cases keep it readable. The stale comment gets rewritten to say that each value shows its own buttons.

One edge case is the two-button sets. The new OKCancel and RetryCancel cases only set the first two slots and rely on the third slot's default of None, which hides it. That is the same mechanism the enum comment describes for leaving fewer visible buttons. I should check that the layout code still places two visible buttons correctly, but it probably already does, because other two-button sets go through it.

While I'm here, the three static Show overloads create a MessageForm, call ShowDialog and drop the reference. A modal form isn't disposed when it closes, so each call leaks its handles until finalization. I'll wrap each one in a using block and return from inside it. The sizing code also measures text with a Graphics object and never releases it. I'll dispose it right after the MeasureString call, once its result is stored, because nothing later in that method uses it.

The tests should build a MessageForm with OKCancel, show it, and check that the visible buttons' DialogResults are exactly OK then Cancel, in order. For AbortRetryIgnore they should check both the captions "Abort", "Retry", "Ignore" and the results Abort, Retry, Ignore in that order. That pins down the slot order and the caption-to-result mapping together.